The push skill's track-following code handles "currently in the right lane" and "currently in the left lane" as two near-identical branches, each with a loop that searches for a lane to join. Both only ever end up in the middle lane or going straight, which is hard to see from the code. Fold them into one clear side-lane case without changing how a pushed object moves.

In SkillPushLogic, after the branch that keeps following the current track, there is one branch for trackId == -1 (right lane) and an else for the left lane. Both first check whether trackInfo[1] is null. If it is, they clear this.trackInfo and move Self straight along forward by distance. If it is not, the right branch loops i from 1 up to 2 and the left branch loops i from 1 down to 0, taking the first non-null entry. Each loop starts at index 1, and we are only there because trackInfo[1] is not null, so both loops always take trackInfo[1] on the first pass. Indices 0 and 2 are never reached. The two branches therefore behave the same.

I will drop the trackId == -1 branch and let the else cover both side lanes. When the middle lane is present, it assigns trackInfo[1] directly and then applies MoveForward and GetQuaternionLerp exactly as before. Behaviour should not change for either side. A test should check that a push starting from either side lane joins the middle track when trackInfo[1] is set, and goes straight with trackInfo cleared when it is null.